UndefinedFieldValueContainer casts its CWxVariant to tagVARIANT before every call to Module.VariantType and Module.VariantAsPropertyValue. The casts are noisy, and they couple this class to the raw variant layout. The container should hand the wrapper to these helpers directly, with no change in behaviour.

Right now IsSupported and the constructor both take a CWxVariant and cast it to tagVARIANT before calling into Module. IsSupported uses Module.VariantType to decide whether the value maps to System.DBNull. The constructor uses it to get the Type and then passes that Type, the data store and the variant to Module.VariantAsPropertyValue. The casts probably exist only because those helpers were declared to take tagVARIANT. I want the Module helpers to accept CWxVariant, or have an overload that does, so callers stop doing the conversion themselves. Keeping a conversion inside one place is better than repeating explicit casts at every call site.

This class gets simpler, but the other files have to change with it. The Module signatures need updating. Other callers of VariantType and VariantAsPropertyValue still need a look, so that they either keep working through a tagVARIANT overload or are changed to match. A test should check that IsSupported still rejects a DBNull-mapping variant, and that GetValue returns the same value as before for ordinary variants.